A final building render in the group war UI hides the family pattern and name once it gets data where both are empty. They never reappear. The same render is reused for later data that has a pattern or family name, so that data should show them again.

In UIGroupWarFinalBuildingRender, two places set mPattern.Data and mName.text and then check whether value.pattern and value.family_name both equal string.Empty. If they do, the code deactivates mPattern.gameObject and the parent of mName's transform. No path ever sets them active again. Renderers are probably reused across data, so one empty entry leaves the slot blank for every later entry. The existing comment already admits this.

The fix is an else branch in both places that reactivates the same two objects. That way visibility always follows the current data and does not depend on earlier calls. The condition stays the same: if either field is non-empty, both objects are shown, just as hiding still needs both to be empty. Both blocks need the change, because the first returns early and the second runs before the mSign handling. I'll also update the comment.

A test should feed one renderer empty data and then non-empty data, through both paths. It should check that the pattern and name parent are active again.